In the room component's Grasshopper Write and Read overrides, the value returned by the base call is held in a variable named `flag`, which doesn't say what it is. Rename it so readers see it is the serialization result being passed back. This matches the naming cleanup happening across the UI components, and behaviour must stay exactly the same.

Right now Write calls base.Write(writer) and stores the bool in `flag`. It then saves `previousRoomBrep` (when non-null) and `nInDoorInputs`, sets `previousParamLoaded`, and returns `flag`. Read does the same with base.Read(reader), runs its guarded try block, and returns `flag` too. The name is vague. It is not a toggle or a state flag. It is only the base class's success result, which is forwarded. Calling it `result` says that plainly and lines up with the same rename in the FileWriter component's Read and Write.

I'm leaving the control flow as it is. I could inline the base call into the return, but that would move it after the writes and change the order of serialization, so the variable stays. Only the declaration and the return in each method change. No keys, no order and no exception handling are touched. A round-trip test is enough. Write a component, read it back, check that both methods still return whatever the base returns, and check that `nInDoorInputs` and the breps survive the round trip.